The replay service's methods for requesting a replay and reporting a cheating opponent still take the mode type as an enum nested inside MatchRound. The mode type now needs to be used on its own, not through MatchRound. These signatures should match, so callers and the service agree on one mode type.

Right now RequestReplay and ReportCrackUser each take a MatchRound.eModeType parameter next to the match id and a result callback, and they put these into a JsonData request. The mode enum is probably moving out of MatchRound to a top-level or namespace-level eModeType. If so, the qualified name no longer resolves, or at least no longer points to the type the rest of the code uses. I only need to change the parameter types to eModeType. The JSON building and callbacks stay as they are.

Another file is gaining a using for Marlboro.TutorialStep. That is probably tied to the same move of the type, but I still need to confirm which namespace eModeType now lives in and whether this file can see it. I also need to check every caller of these two methods and whatever serializes mode_type, so the value sent to the server stays the same. The test to run is that both methods compile and that the serialized mode value is unchanged for each enum member.